The Active Directory group code in the security business layer is hard to read and review. Local variables carry names that say nothing or mislead: a directory entry called `yahoo`, a comma position called `contador`, a domain string built into something named `ConnectionString`, a user called `yo`, a group called `group1`. Several objects are also created and then immediately overwritten. Please clean this up so the names say what each value is and the throwaway allocations are gone, without changing any behaviour. The same cleanup should extend to the sibling classes that share these problems.

Right now `GetDC` splits `domainDA` on dots twice: once to get a length, and once more into an array it first allocates with `new string[tam]` and then throws away. It builds the "DC=a,DC=b" form into a local named `ConnectionString`, even though the result is a distinguished-name suffix and not a connection string. The group search method opens a `DirectoryEntry` named `yahoo`. When it parses each result path, it calls the comma position `contador`, although it is the end index of the name. The user-groups method creates `new UserPrincipal(contexto)` and replaces it at once with the result of `FindByIdentity`. Inside its loop it does the same with `new DirectoryEntry()` before `GetUnderlyingObject`. The add/remove method does it again with `new GroupPrincipal(contexto)`.

None of this is a functional bug, but it slows anyone reading the code. The dead allocations suggest that the constructed object matters when it does not. The plan is a pure rename and simplification. I'll split `domainDA` once into `unidades` and take the length from it, accumulate into `resul`, rename `yahoo` to `entradaDirectorio` (including in the `finally` that disposes it), rename `contador` to `fin`, and rename `yo` to `usuario` and `group1` to `grupo`. Each overwritten construction becomes a direct assignment from the call that was already there.

I considered going further, for example replacing the `GetDC` loop with a join or wrapping the entries in `using`. I'm not doing that here. The loop and the explicit `Dispose` calls in `finally` already work. A rename-only pass is far easier to verify as behaviour-preserving than one that also restructures control flow. The sibling file already has a near-identical DC builder, so I'll make that one match by dropping its second split and iterating `dcunidades` directly.

Edge cases need care because nothing should change. For `GetDC`, an input with no dots still yields a single "DC=" segment, and an empty string still yields "DC=". Splitting once gives the same array contents as splitting twice. Dropping the throwaway `UserPrincipal`, `DirectoryEntry` and `GroupPrincipal` removes objects that were never used, saved or disposed. The values the code actually works with come from `FindByIdentity` and `GetUnderlyingObject`, as before. If `FindByIdentity` returns null, `GetGroups` fails in the same way it did before. The path parsing keeps the same `IndexOf` calls and `Substring` arithmetic, so only the variable name differs.

The other classes have the same kind of naming problem. `vconInfo` in `Creacion` holds the error text from `AddUsuarioGrupo`, so `errorGrupos` fits, and the catch-block comments that mention it must follow. `contrasena2` is the encrypted password sent to both `@UsuContrasena` parameters, so `contrasenaEncriptada` says what it is. `GruposT`/`GruposF` in `ModificarGrupos` become `gruposAAgregar`/`gruposAEliminar`. In the character validator, the arrays named "Indeseados" actually hold the permitted letters, special characters and digits. Calling them permitted fixes a name that currently says the opposite of their use. I still need to check that no other code or comments refer to the old names.

Tests should pin behaviour, not names. `GetDC` should return "DC=a,DC=b,DC=c" for "a.b.c" and "DC=a" for a single label. The group listing should still return `GrupoSistema` entries whose `codigo` and `descripcion` equal the text between the first "=" and the first ",". The user-groups method should still keep global security groups and include those that hit the catch. A user create where group assignment fails should still set `errorInterno` to false so that RollBack deletes the account.